The comment on the first-time branch in the hotel lobby flow says the music, like the hint-book steps, only runs when the disclosure scene is missing. In fact the music plays alongside that scene. The comment should describe the real behaviour so nobody "fixes" the wrong thing.

When flow_84b64153…FirstTime holds and sceneVar_Paris_HotelLobby_TalkMalachiDavid_ToldDavidAboutCarolineAndMarkham is not null, the code plays that scene with point_99742237…_After as its continuation. Right after that call, in the same branch, it plays sceneVar_Qatar_UndergroundMazeNE_PlayElectricMusic. If that sequence is null, it logs "Play Sequence: null sequence" instead. So the music starts together with the disclosure scene. It is not limited to the case where the scene is missing. The current comment wrongly groups the music with the hint-book steps. Only the hint-book steps depend on the scene being absent, because the After handler takes over when the scene exists.

The code itself suggests another fix: move the music call into the After handler so it matches the comment. That would change when the music starts, and the present timing looks deliberate. So I'm correcting the comment and leaving the code alone. The change is only to a comment, so there is no behaviour for a test to pin down. The comment in another file is being changed to describe saving as well.